The `FormDokladInventuraZasob` source file, like many others in the codebase, declares `using` directives for namespaces it no longer uses. This adds compiler/IDE noise and creates false dependencies on other modules. Unused imports should be cleaned out without changing behaviour.

The partial class `FormDokladInventuraZasob` imports several namespaces that the file probably no longer references: `Alvilia.Aplikace.Doklady.Formulare.StaticForms`, `InternalClasses`, `Tisky`, `Widgets`, `Widgets.Tree`, and `Klasik.Dokumenty.Core.VykazyPodkladyVSPL.SpecSupport`. The ones that are clearly needed stay. These are the DevExpress editor, repository and grid namespaces and `Alvilia.Aplikace.Forms`. The unused directives suggest coupling to printing, widget and reporting modules that may not exist. Because this is a partial class, I still need to check that the other parts of `FormDokladInventuraZasob` do not depend on these imports. Each part has its own directives, though, so removing them here only affects this file.

I'm doing this as a sweep across many files rather than one at a time. In one of those files, a plain `using` on `Torravio.Framework.SupervisorCore` becomes `using static`, which probably matches how it is used elsewhere. No tests are needed. The real check is a clean build with no new unresolved-type errors, especially for extension methods that only resolve through a namespace import.